The FTP-backed WebDAV drive shows stale or wrong folder listings. A folder listing includes entries from its subfolders. New folders, uploaded files and copied files do not appear until the cache happens to expire. Moving a folder into another folder reports failure even when the move worked. Listings should show exactly a folder's own current entries, and folder moves should report success.

Today the store lists a path recursively and caches every entry under that path's key, so a PROPFIND on the root also returns files that live deeper down. I'm changing that to a plain per-folder listing in the store. The collection code has a second problem: it writes to the server without dropping this collection's cached listing. The upload of a temp file to destinationPath (the copy path) and CreateCollection's CreateDirectory both leave the old listing in place, so the new item stays invisible. After each call I'll remove the entry for ItemPath from _store.Cache. The write-stream path in the item class needs the same treatment for its parent's listing, so PUT results show up too.

MoveItemHere for a collection calls MoveDirectory, clears the caches for the source's parent and the source, and then returns nothing useful. The doc comment even says it returns null after a successful directory move, and the caller probably reads null as failure. I'll check the bool that MoveDirectory returns. Only when it is true will I invalidate those caches and return a new WebDavFTPStoreItem for destPath. When it is false, the method should still end in the failure path. I'll update the doc comment to match. Tests should cover two things: a root PROPFIND that excludes nested files but includes freshly made folders, PUT files and COPY targets; and a MOVE of a folder into another folder that returns 201 and really relocates its contents.